The EX2D_ScrollView_Parameter constructor stores each margin in the wrong field. The width margin ends up in the height field and the reverse. For Tab_DefaultParam, items get a width margin of 10 and a height margin of 25 when 25 and 10 are intended. Each margin should land in its own field.

Right now the constructor sets m_MarginWidth from margin_height and m_MarginHeight from margin_width. Every other pair is stored directly: m_ItemWidth from width, m_ItemHeight from height, m_HeadMargin and m_TailMargin likewise. Only the margins are crossed. The comment above them even describes the swap, noting that Tab_DefaultParam ends up with a width margin of 10 and a height margin of 25. I want each margin stored in its own field, and the comment updated to match: 25 for width and 10 for height.

I could fix this at the call sites by swapping the arguments, but that keeps a misleading constructor that the next caller will trip over. Fixing the assignment is the honest change. Any caller that already passes swapped values to work around the bug would break, though, so I still need to check every construction site. A test should build Tab_DefaultParam and assert that m_MarginWidth is 25 and m_MarginHeight is 10.